Report templates can be written in two flavours, plain HTML or Razor (an index.cshtml in the template folder). The footer lookup only ever looks for _footer.html and _footer_{Language}.html. A Razor template therefore picks up an HTML footer meant for the other engine, or none at all. It cannot have a Razor footer of its own. Footer resolution should follow the engine that renders the template, so each template gets a footer it can actually render. The existing order of precedence should stay as it is: template folder, then the custom shared folder, then the defaults shared folder, with the language-specific file before the generic one.

The footer path resolver walks six candidates in order. It checks the template's own Directory, then the _shared folder under ReportTemplatesCustomDirectoryPath, then the _shared folder under ReportTemplatesDefaultsDirectoryPath. In each place it tries _footer_{Language}.html and then _footer.html, and it returns null if none exists. The ".html" extension is hard-coded throughout, so a template rendered by the Razor engine can only ever be paired with an HTML footer.

The engine is chosen elsewhere, probably in TemplatingEngineFactory, and it keys on whether index.cshtml is present. I'll make the same decision up front: if Directory contains index.cshtml, the extension is ".cshtml", otherwise ".html". That extension then goes into all six candidate names. I could instead try both extensions at each level. That would let a Razor template grab an HTML footer that its engine can't process. It would also blur the precedence when both files exist. Deciding once from the template folder keeps footer and body consistent.

The search order and the null fallback stay exactly the same. A Razor template with no .cshtml footer anywhere now gets null instead of an HTML footer. That is acceptable, and the caller presumably already handles null. I should still check that index.cshtml is really the only signal the factory uses, so the two don't drift apart. I also need to make sure the defaults _shared folder ships a .cshtml footer if the bundled Razor templates should have one. Tests should cover a few cases:
- an HTML template still resolves its HTML footer;
- a Razor template resolves a language-specific .cshtml footer ahead of the generic one, and the template folder ahead of the shared folders;
- a Razor template ignores a neighbouring _footer.html.